The DynamicsGP client class stores its completion-event handlers in private fields with two-letter names like ag, ah and ak, running through bf. Nothing ties a field to its event except reading every add/remove accessor, so it is easy to fire, or subscribe through, the wrong one. I want each backing field to be named after the event it supports, here and in every completion callback across the partial class. The public events and the way they behave must not change. This is a readability and maintenance fix only.

Today the DynamicsGP partial class declares one private delegate field per completion event, named ag through bf. Each public event, such as GetBackOfficeRoleListCompleted or GetCompanyListCompleted, has explicit add and remove accessors that combine or remove the handler on its field. In the other parts of the class, each OnXxxOperationCompleted callback checks its field for null. If it is set, the callback casts the argument to InvokeCompletedEventArgs and invokes the field with a typed or plain AsyncCompletedEventArgs. The callbacks drop both the result and any Error when the field is null.

The problem is the names. A field like ak says nothing about its event, so the only way to know that ak belongs to DeleteBusinessObjectUserAssignmentCompleted is to find its accessor. The sequence is also not fully regular, since it jumps from ar to at, so counting letters against the event order does not work either. A callback that fires ak when it should fire ai would compile cleanly. Handlers would then run for the wrong event or never run, and because a null field means the outcome is silently dropped, that kind of slip is hard to notice.

I will rename each field to the camelCase form of its event name, so GetBatchByKeyCompleted is backed by getBatchByKeyCompleted. I considered field-like events, which would remove the accessors and let the compiler make the backing storage. But the callbacks in the other files invoke and null-check the fields directly, and I want only names to change, not how the events are declared. A fully mechanical rename keeps the accessors, the null checks and the invocations exactly as they are.

The rename has to reach every reference. That means the 25 declarations, the add and remove in each accessor, and the null check and invocation in each OnXxxOperationCompleted method across the other partial files. C# is case-sensitive, so getCompanyListCompleted and GetCompanyListCompleted are different members. I still need to confirm that no other member in the class already uses one of the new camelCase names. The fields are private, so callers outside the class should not be affected. It is probably worth a quick search for reflection or string lookups of the old names anywhere in the project.

The edge case I care most about is mapping. Each old field must go to the new name for its own event, not one beside it, because a crossed pair would still build whenever the delegate types happen to match. I will check each rename against the event whose accessor used the old field. The callbacks must keep their exact args types. CreateBusinessObjectUserAssignment and DeleteBusinessObjectUserAssignment still pass a plain AsyncCompletedEventArgs, and the others pass their typed args built from invokeArgs.Results. Behaviour with no subscriber stays the same, and outcomes and errors are still dropped.

A test should pin down the routing for every event. Subscribe a handler to one event only, complete the matching operation, and assert that only that handler runs, with the expected args type. Unsubscribe and assert that it no longer runs. Covering all events this way would catch any crossed rename that the compiler lets through. A build of the whole project would catch any reference to an old name I missed.